The mail stub is launched separately by different test classes. The purchases mailbox-import test runs start.sh itself. The licence clients' mail config relies on someone else having started it. Starting the stub should happen once and be shared, so tests stay independent of run order and don't relaunch it.

Right now J23_MailboxFormImportsAnSdiDeliveryAndAZipWithTheirMetadata builds its own ProcessStartInfo for bash with the stubs/mail/start.sh script. It derives the repository root by cutting AppContext.BaseDirectory at "/tests/" and waits for the script to exit. PecSdiTests already has a Lazy<bool> Started that runs the same script through Root(). The licence clients' MailConfig points at the local PEC server on port 465 but never makes sure it is running. So it probably works only when a PEC test happened to run first.

I'll make PecSdiTests.Started internal. Then the purchases test and MailConfig can both touch Started.Value instead of spawning their own processes. The Lazy runs the script once per test run, even when classes execute in parallel, because Lazy defaults to thread-safe execution-and-publication. That also drops the duplicate root-path logic. I'd rather reuse the existing Lazy than add another helper that could drift. For verification, each class should pass when run on its own.